The Word converter's code has small quality problems. The diagnostics helper is misspelled as "SytemInfo", both in its declaration and in the call and comment that refer to it, and a comment near the registry using-directive has a typo too. The code also has some clutter: a temporary string used only once, a redundant ToString on an array element that is already a string, and a second registry key variable that points to the same root as one already in use. I want it tidied so it reads correctly and is easier to maintain, with no change to what it logs or how it behaves.

Right now the converter writes a diagnostic header through a private method named SytemInfo. It logs the local time, each .NET Framework entry after the first under the NDP registry key, and the Word version. The main conversion path calls it right after turning on AutoFlush, and a comment before the "Word.Application" ProgID check refers to it by the same misspelled name. The comment on the Microsoft.Win32 using-directive says "executiion". None of these affect behaviour, but they make the code harder to search and harder to trust.

I will rename the method to SystemInfo and update the one call site and the comment together. The method is private, so nothing outside the class can depend on its name. Still, a rename is only safe if every reference moves with it, so I will have the build confirm that no other reference remains. Inside the method, the date line goes into a local `str` and is written on the next line. I will pass the expression straight to WriteLine, because the output is identical. In the framework loop, asNetFrameworkVer holds subkey names, which are already strings, so the ToString call adds nothing and I can drop it. The loop keeps starting at index 1 and its bound stays as it is, because this is cleanup, not a change to what gets logged.

In the uninstall-key lookup, the code sets up oRegistryRootLM and oRegistryKeyLM, and both are Registry.LocalMachine. It enumerates subkeys through one and opens each subkey through the other. Because both point to the same root, I will remove the second variable and open the subkeys through oRegistryRootLM. That is the same registry access with one less name to follow. I am leaving the rest of that logic alone, including the null check on displayName and the case-insensitive Contains match against ProgramName.

There is no real edge case to defend here, since every change either keeps the result the same or only touches names. What a test should pin down is that the log output does not change: the "Date/Time: " line keeps the yyyy.MM.dd HH:mm:ss format, each framework line still reads "Microsoft .NET Framework <name>  SP<value>" with the same two spaces, and finding an installed program by display name still returns the same answer. A clean build that shows no leftover references to SytemInfo is the main check for the rename.